The drawing toolbar has three bugs. After undo, redo or clear-all, changing the screen orientation repeats that action instead of just redrawing. At startup the pen is selected, but its settings are not in the parameters sent to the host. Collapsing the toolbar leaves it visible. Orientation changes need to redraw only, the initial pen settings need to reach the host, and collapsing needs to hide the bar.

The orientation handler calls removeCurrentObject and then re-sends _currentParam through OnToolParamsChanged, so the host redraws. The catch is that undo, redo and clear-all are one-shot actions stored in _currentParam.selectTool. After one of them, that field still holds the action, so re-sending the parameters makes the host run it again. The fix is to set selectTool back to currentTool just before re-sending. I could instead clear selectTool in each undo, redo and clear-all path, but those paths need a look, and resetting at the single re-send point covers all three at once. The isH argument stays unread.

In the constructor, currentTool is set to PEN and penParamInfo is created, but _currentParam.penInfo is never assigned. The host probably gets null or stale pen settings until the user touches the pen button, so I assign it there. The collapse toggle sets idToolsBar to Visible when toolOpen becomes false, which is plainly inverted; it should be Hidden. Tests should check that an orientation change after undo sends selectTool equal to the current tool, that the pen info is present from the start, and that collapsing hides the bar.